When the player's save loads but the remote request fails, the stored session token is thrown away, so later remote calls run without it. The remote layer also never learns whether the player is online or offline. The saved session should always be restored, and the remote side should always reflect the player's online state.

Right now, after ReadJson and setting lastTimeSaveUtc, the loader only calls Remote.current.SetRemoteSession(saveData.SessionToken) inside the branch where request.status is RemoteRequestStatus.Success. On any other status the saved token is never applied. isOnline is a plain auto-property, and nothing passes its value on to Remote. To fix the session part, I restore the session from saveData unconditionally, right after lastTimeSaveUtc, and leave userId and isOnline handling inside the success branch.

For syncing state I could set Remote.current.isOnline by hand at each place that assigns isOnline. Instead I give the property a private backing field and a setter that also writes Remote.current.isOnline. That way every assignment, including ones elsewhere in the class, stays in sync. This needs Remote to expose a settable isOnline, which is part of the wider change and needs checking. The setter also assumes Remote.current is non-null whenever isOnline is assigned, which I still need to check. A test should load a save with a failed request and confirm the session token is set and Remote reports offline, then run a successful load and confirm Remote reports online.